The scripted walkthrough that drives the app against the stub server only knows how to play a class step that is a game. When a class reaches an exercise, a video, a set of slides or an animation, it does nothing with that step, so the printed walkthrough stops there. Step changes are also not finished the way the real app finishes them, so the previous step can linger. The walkthrough should play every kind of lesson step to its end, including one wrong answer, and its screen dumps should also show TextMeshPro text.

Right now `Play` looks up the object named "2" (the step that has just slid in) and acts only when it carries a `GamePage`. Any other step type falls through silently. The loop near the end waits for "Avancar", clicks it, waits one second and recurses into `Play`, so a class with an exercise or video stops at that step. `Screen` also walks only the uGUI `Text` components under a few roots. Exercise statements use `TextMeshPro`, so they would not appear in the output.

There is a second, quieter problem. In the app, the "change" animation fires an event that calls `GeneralScript.destroyNbrOne` to remove the outgoing step "1". Our host does not run that animation event, so the plain `EngineHost.Seconds(1)` leaves the old step in place. I will add a small `Changed` helper: wait a second, call `GeneralScript.instance.destroyNbrOne()` as the event would, then advance a frame. I will use it both after "Avancar" in the existing loop and between exercise questions. I prefer calling the method directly to trying to drive the animation, because the tests probably do the same thing.

`Play` then dispatches on the component found on "2": `QuestionsController`, `VideoController`, `SlideController` or `AnimeControl`, each going to its own routine. For answers, the walkthrough should show both colours. A static counter makes the first answer of the run wrong and every later one right. `rightQuestion` appears to be 1-based, so `rightQuestion - 1` is the right option and `rightQuestion % options.Length` is the next option, wrapping around. If a question has a single option, that "wrong" pick is actually the right one. I accept that, since the class data probably always offers several options. The exercise routine loops while "2" still holds a `QuestionsController`: it waits for options and pictures, prints the screen, answers, clicks "Avancar" and calls `Changed`. After the loop it reaches the results screen. The first "Concluir" shows the reviewed list, and the second moves on. I wait up to 10 seconds for "2" to become a different object, then print progress and recurse into `Play` so the step that follows is handled too.

The video routine waits for `VideoPlayer.isPlaying`, prints the url, then waits for `endVideo` and prints the end time. The slides routine reads the slide count from the strip at child 0 of child 0. It clicks "BtnForward" while `canForw` holds, waits for `canMove` each time, and prints the last slide.

The animation is the trickiest step. Playback stops at an embedded question called "actualQuestion". I loop on `Until` for either `endVideo` or that object, with a 20 second limit, and exit when `endVideo` is set or the wait times out. Each stop gets answered against `anime.questions[0]`. I am assuming the controller keeps the pending question first, which still needs checking. Then I call `DestroyQuestion` myself, standing in for the closing animation's event.

`Screen` also needs to print every `TMP_Text` found in the scene. Tests should pin down the following. The exercise shows its statement and options, a wrong answer turns red and is kept, the results list the wrong question, the step change destroys "1", the video reaches its end, the slides advance to the last one, and the animation resumes after its question.